The Polish Post service types are named with English technical identifiers such as POST_PARCEL, COURIER_SERVICE and NEXT_PARCEL_ALLEGRO. These names do not match what users see when they pick a service, which is the carrier's own Polish product names like Kurier 48, Paczka Pocztowa, Przesyłka Polecona Firmowa, Kurier 24 and the Allegro variants. Configuring the right service is error-prone today. The service types should carry names that match the carrier's product offering. Each option must still build exactly the same shipment as before.

Right now the package-building switch branches on `_polishPostDocumentConfig.ServiceType`, and the enum members have generic English names. POST_PARCEL builds a `PrzesylkaBiznesowa`. POST_PACK builds a `PaczkaPocztowa`, COMPANY_REGISTERED_MAIL a `PrzesylkaFirmowaPolecona`, and COURIER_SERVICE an `UslugaKurierska`. The three Allegro variants build a business parcel, a courier service or a `UslugaPaczkowa`, and each is tagged with its own fixed delivery-method id through `GetRelatedToAllegro`. The mismatch is purely one of naming. "POST_PARCEL" really means Kurier 48, "COURIER_SERVICE" means Kurier 24, and POST_PACK_ALLEGRO means the Allegro pickup-point service (Poczta, Żabka, Orlen, Ruch).

I'm renaming the enum members to Kurier48, PaczkaPocztowa, PrzesyłkaPoleconaFirmowa, Kurier24, AllegroKurier48, AllegroKurier24 and AllegroPunktyPocztaŻabkaOrlenRuch. I'm not adding display attributes on top of the old names, because the identifiers themselves then read like the carrier's catalogue. Some of the new identifiers contain Polish letters such as ł and Ż. C# allows these, but the source files must stay UTF-8.

The mapping inside this switch stays exactly as it is, and so do the Allegro GUIDs. Only the case labels change. The enum definition needs the same renames, and so does every other reference to it, which probably includes UI option lists and config defaults. The riskiest point is stored configuration. If ServiceType is saved by name, existing settings would fail to load, so I still need to check how it is saved. Explicit numeric values should keep their order. A test should check that each service type still produces the same package class and the same Allegro delivery-method id.